The view's event wiring for the PSS view model has a stray extra semicolon, which leaves an empty statement after both the subscription and the unsubscription of the username-focus handler. It is harmless but untidy, and analyzers and readers may flag it. The code should be cleaned up with no change in behavior.

In the setup code the view takes _objPssVM from MainViewModel.Instance.PssVM and subscribes to DisplayPssxPopUpView, MoveFocusToPssxPassword and MoveFocusToPssxUserName. The MoveFocusToPssxUserName line ends with a doubled semicolon. The teardown method that removes the same three handlers has the same doubled semicolon on its MoveFocusToPssxUserName line. The compiler reads the second semicolon as an empty statement, so nothing runs differently. It is just noise that probably came from editor auto-completion, and some analyzers warn about it.

I will delete only the extra semicolon in both places. The handler names, the order of subscription and unsubscription, and the surrounding try/catch stay exactly as they are. I am not reformatting anything else, so this cleanup can't change behavior. No test is needed beyond the project still building and the three handlers still pairing up in subscribe and unsubscribe.